In the dropshipping article view for Flora at Home, the Dutch description column shows the product name instead of the Dutch description text. Dutch article data exported from there is therefore wrong. The Dutch description should carry the supplier's actual Dutch description.

Every article built in clFloraAtHome fills Beschreibung_NL from Produkt.languages.dutch.productname. That is the same source Bezeichnung_NL uses, so the Dutch description just repeats the name. The English fields take description and productname from separate sources, so the Dutch one looks like a copy-paste slip. The assignment recurs in several blocks, with and without Bildlink. Fixing only one would leave the grid inconsistent depending on which path loaded the product, so I switch each Beschreibung_NL to dutch.description. I would rather correct every place than centralise the mapping here.

The dropshipping UI test already selects the article source through cmbDropshippingArticleSelector and checks the article numbers in the grid. I'll have it also assert that the first row's Beschreibung_NL holds the Dutch description text from the test data, which is presumably a sentence distinct from the product name. That way a regression back to productname fails the test.